When a recompiled ARM9 function returns, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14. That register is not always the address the function actually returns to, so the interworking state can come out wrong after the return. The Thumb bit should follow bit 0 of the real return address in every affected function, and the comments should describe this.

In FUN_020BD814 and FUN_020BD860 the return sequence works like this. The return target sits in the local l_mm_r14. It is range-checked against the function body, and if it points inside the body, JumpError is thrown. Otherwise the code does an indirect jump through it, then a tail jump through the current ctx.R14 saved in l_mmLR. At label L8 the code then writes the T bit from ctx.R14 & 1. The branch goes to l_mm_r14, not to R14, so using R14 is probably wrong. R14 can still hold a stale link value whose low bit has nothing to do with where execution resumes. A Thumb caller reached through an odd popped address would be left in ARM state, or the reverse.

The fix is to take bit 0 from l_mm_r14 in both places and reword the comments to say "the return address". I don't want to reload R14 or mask it differently, because the local is exactly the value that was checked and jumped to. The same pattern shows up across many functions, each with its own name for the local (returnAddress, __ret, r14_22, _gret and so on). Each one needs the same fix, and any function still reading ctx.R14 at that point needs a look. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value and that no other CPSR bits change.